The course navigation tree node component is hard to read. Loop variables and parameters have one-letter or unclear names, such as k, p, e and selectedCont. One comment explains the "sole" marking wrongly: it talks about && binding tighter than ||, but the expression contains no &&. Related components are getting the same kind of naming cleanup. This component should read clearly, and its comments should describe what the code really does. Rendering, selection and click handling must behave exactly as they do now.

The component does three things relevant here. First, it walks contentDict and collects every node whose Parent equals thisContent.CourseNodeId into children. Second, it sets solo to "sole" for the root or for an only child. Third, in the render builder, it loops over children and opens a nested CourseNavTreeLargeModel for each child whose id is in contentDict, skipping adjacent duplicates by comparing against prevId. onNodeClick stores the clicked instance in selected, calls StateHasChanged and then invokes nodeClick. None of this is wrong for this task. The problem is that it is hard to follow. The dictionary entry is k, the parent id is p, the rendered child is e, and the click parameter is selectedCont, which reads like a content object rather than a tree instance.

The comment on the solo assignment is the one real inaccuracy. It claims that && binds tighter than ||, but the expression has no &&. It is an || whose result feeds a conditional operator. The conditional binds loosest, so the whole || decides between "sole" and "". The fact worth writing down is short-circuiting. When thisContent is treeRoot.thisContent, the dictionary lookup never runs. Otherwise the lookup runs, and it throws if the parent id, or 0 for a null Parent, is not a key. I will reword the comment to say that and leave the expression alone.

I am choosing names that say what each value holds: entry for the dictionary pair, parentId for the nullable parent, child for the node being rendered, and clickedItem for the instance passed to onNodeClick. I could also restructure the loops, for example replace the child-collecting loop with a LINQ Where. I am keeping this pass to naming and comments so that rendering order, sequence numbers and the duplicate skip stay identical. That matches the renames happening alongside it, such as currentContent becoming currentNode in the content box and val becoming entry in CourseNavTreeLarge. The repeated assignment of parentId inside the null check is left as it is in this pass; tidying it is separate work.

In the render loop, child has to replace e everywhere it appears: the ContainsKey check, the prevId comparison and assignment, and the contentDict index passed as thisContent. Any missed occurrence either fails to compile or, worse, still compiles if another e is in scope, so I will check the whole block. onNodeClick is public. Renaming its parameter does not affect positional callers, but any caller that passes the argument by name as selectedCont would break. I still need to check the other components that call it before settling on clickedItem.

Because behavior must not change, a test should render a small tree and pin the output. The tree should have a root with one child and a node with two children, so both branches of the "sole" class and the nested components are covered. A second test should call onNodeClick and assert that selected is set to the clicked instance and that nodeClick is invoked once.